When an already-known file is re-read and its request object is replaced in the folder's list, the request type (verification for ".kso" files, otherwise something else) gets set on the stale object, not on the one the list now holds. The same replace step for finger requests locks the wrong list. Replaced entries should carry the correct state, and finger-list updates should be properly synchronized.

On the replace path, the code opens a fresh `temp` object and stores it at the old request's index in `folder._requestList`. It then falls through to the shared code that sets `request.RequestType` from the file extension. But `request` still points to the old object, so the list entry keeps whatever type it had when it was opened. The comment even notes this. The fix is to reassign `request = temp` after the swap, so the shared code acts on the stored object. I prefer this to copying the type assignment into each branch, because it keeps one code path for the replaced and new cases.

The finger branch has the same stale-reference problem. On top of that, it locks `folder._requestList.SyncRoot` while it writes to `_fingerRequestList`. I switch the lock to the finger list's own SyncRoot and reassign `fingerRequest = temp`, so any later use of `fingerRequest` sees the stored object.

A test should re-read an existing ".kso" file and check that the list entry has `RequestType.Verification`.